Dates are written to the SQLite database and placed into SQL filters as text in the form "yyyy-MM-dd HH:mm:ss.fff", but the text comes out differently depending on the Windows regional settings of the machine. Under some locales the year or the time separator changes, so saved trades, payments and money rows end up with dates that SQLite's Date()/DATETIME() functions cannot read, and period filters stop matching. Every stored or queried timestamp should come out in exactly the same pattern whatever culture the user runs with, so data and reports behave the same everywhere.

Everywhere a timestamp is turned into text for the database, the code calls DateTime.ToString with a "yyyy-MM-dd HH:mm:ss" pattern and no format provider, so the current thread culture applies. In a custom format the colon is not a literal: it stands for the culture's time separator, and the year is taken from the culture's default calendar. On a machine set to a Thai locale the year comes out from the Buddhist calendar, and a culture whose time separator is not a colon yields something like "14.30.00". The parse side is already fixed: the imports call TryParseExact with CultureInfo.InvariantCulture, so the format detected from the first data row is read consistently, but the string written back into dbTrade and dbPayment, and the bounds put into the payments query's BETWEEN Date(...) clause, are still culture-dependent. SQLite then gets text it can't interpret as a date, and rows fall out of range comparisons.

I'll pass CultureInfo.InvariantCulture to every one of these ToString calls. I could instead force the thread culture to invariant at startup, but that would also change how dates and numbers are shown in the Russian-language forms, which is not wanted; switching the queries to bound DateTime parameters is the cleaner long-term option but touches every query builder. An explicit provider keeps the current string pattern and fixes only the writing side. This file already uses CultureInfo, but other files with the same calls — the form constructors building default dbTrade and dbPayment objects, the money import and its query, the commission recalculation queries, the period filter in the statistics code — need the same treatment, and some need a System.Globalization using added.

The behaviour for a date row that fails TryParseExact is left as it is: it is still dropped silently. A test should set the thread culture to something like th-TH and to a culture with a non-colon time separator, import a trade and a payment, and check that the stored datetime is the plain Gregorian "yyyy-MM-dd HH:mm:ss.fff" text and that a payments query over that date range returns the row.